The generated expression classes in this game-server-list module live under a root namespace called just `a`: `a.integrated_client_expr_9`, and every `game_server_list_expr_N` class sits under `a.data_sync.sync_source`. A one-letter root namespace gives no clue who owns the code. It also risks clashing with any other code that uses `a` at the top level. Stack traces and reflection output become hard to read too. These classes should live under the project's proper root namespace, `nornerio`, with the same sub-namespaces below it. The bootstrapper must keep initializing everything in the same order.

Right now `Bootstrapper.Initialize` uses `global::`-qualified names to call `a.integrated_client_expr_9.Eval()`, then `a.data_sync.sync_source.game_server_list_expr_0` through `_6` in order. The expression classes are declared in several separate `namespace a` and `namespace a.data_sync.sync_source` blocks spread through the file. They sit between the effect classes such as `GameServerListEffect`, `FieldsByTypesEffect`, `StartMultiQueueEffect`, `CancelMultiQueueEffect` and `QueueStatusEffect`. The only problem is the root name `a`. Why it was chosen is unclear, and it says nothing about ownership.

I'll rename the root segment to `nornerio` in every namespace declaration for these expression classes and keep the `data_sync.sync_source` tail unchanged. Then I'll update each `global::` call in `Initialize` to match. I keep the `global::` prefix on purpose. It guards against a nested or aliased `nornerio` resolving to the wrong thing, just as it did for `a`. I'm not merging the scattered namespace blocks into one, even though the repeated `namespace ... sync_source` blocks invite it. Each block sits next to the effect classes that belong with that expression, and moving them would turn a rename into a reshuffle. The call order in `Initialize` stays exactly as it is, with `integrated_client_expr_9` first and then `_0` to `_6`, because loading dependencies before marking the module loaded probably depends on that order.

Edge cases: any other code that names `a.…` directly would fail to compile, and code that looks these types up by reflection using a fully qualified string would break silently at runtime and not at compile time. The change touches no other code file, but I still need to search the project for string references to `a.data_sync` or `a.integrated_client_expr`. I also have to make sure no existing `nornerio` type or namespace collides with `nornerio.integrated_client_expr_9` or the `sync_source` classes.

A test should call `Bootstrapper.Initialize` and confirm every expression runs once in the expected order. It should also check that the types resolve under `nornerio.data_sync.sync_source` and that nothing remains under a root `a` namespace.